The result-sharing "sleep" check finds the save file by building its own path to "game.dat" under a Documents folder. That path can differ from where the save system actually writes, so days since last play can be wrong or missing. It should read the real save location.

Right now the save system in BackUpProcess keeps its file name in a private constant, sFileName, and builds the full path in a private static GetSaveDataPath, which starts from Application.dataPath with "/Data" trimmed off. ResultShare.MakeSleep ignores both. It joins the grandparent of Application.dataPath, "Documents" and a hard-coded "game.dat". If that guess misses, File.Exists returns false and the day count from File.GetLastWriteTime never runs. Even when the paths happen to match, two copies of the logic can drift apart.

The fix I want is one source of truth. Copying the directory logic into ResultShare would only duplicate it again. Instead I'll make sFileName and GetSaveDataPath internal so MakeSleep can call them, and nothing outside the assembly sees them. A test should check that MakeSleep looks at the same path the save system writes to, both when the file exists and when it does not.